On machines running Windows XP SP3, the Internet sub-module shows the firewall label instead of the pop-up settings group, even though those settings apply just as they do on SP2. SP3 users should see the same pop-up group as SP2 users.

SubModuleInternet_Paint decides between groupPopup and labelFirewall based on project.windowsInformation.ServicePack. Right now it makes an exact comparison against "SP2". Any other string, "SP3" included, hides the pop-up group and shows labelFirewall. The pop-up blocker settings arrived in SP2 and carry forward into SP3, so the exact match is simply too narrow. I'll widen both branches so they accept "SP2" or "SP3". The two conditions have to stay exact complements of each other. Otherwise a value could satisfy both or neither, and the controls would flicker or get stuck. The doc comment needs the same correction.

I'm sticking with explicit string matches rather than trying to parse the number and compare it with ">= 2". The format of ServicePack is probably whatever the detection code writes, and that still needs checking. A numeric parse would also have to cope with odd values such as an empty string. The visibility toggles themselves stay as they are, guarded so they only change when the current state differs from the target. A test should set ServicePack to "SP2", "SP3", "SP1" and an empty string, then check which of groupPopup and labelFirewall ends up visible in each case.